The test names in the teacher library's tests carry numbered prefixes (T1_ through T15_, and P01_ onward in the classroom tab tests). They are out of sequence in the file, two tests share T1_, and the classroom tab's prefixes exist only to keep its tests in lifecycle order, because tests are ordered by name. The names should read as plain descriptions of behaviour. The classroom tab tests must still run from start to close in the order they are written. Renaming a test should never quietly change the order the suite runs in.

Right now every test in TeacherProgramTests starts with a T-number. The numbers don't follow the order of the file: LaunchStartsTheTeacherProgramFromTheWorkingFolder carries T12_ and comes first, and two different tests carry T1_. What the numbers refer to is unclear. They read like labels for a list of jobs, and the class summary also talks about "the teacher library's jobs". ClassroomTabTests uses P01_, P02_ and so on for a different reason. It declares the ByName test case orderer, which sorts methods by name with an ordinal comparison, so the prefix is the only thing that keeps the tab's lifecycle tests in sequence.

That coupling is the real problem. Sorting by name forces names to carry ordering information, and under ordinal comparison a T-style prefix doesn't even sort numerically: "T10" comes before "T2". So in TeacherProgramTests the prefixes probably never expressed a run order. They only add noise. In ClassroomTabTests they do matter, and renaming a method there would silently reorder a suite where the close has to come last. I'll check whether anything attaches a case orderer to TeacherProgramTests. Its summary says each test leaves the pipe closed, which suggests those tests don't depend on order.

My approach is to order test cases by where they are declared instead of by name. The orderer will read the method's MetadataToken through IReflectionMethodInfo. In practice that follows source order within a type, so the written order becomes the run order. I could instead keep the prefixes, or add an explicit order attribute with integers, but both keep a second sequence that someone has to maintain by hand. Declaration order puts the sequence where readers already see it. Because the orderer no longer sorts by name, ByName would be a misleading name for it, so I'll rename it InOrder. Its summary should then say that collections run in name order and a class's tests run in the order they are written.

Collection ordering doesn't change: collections still sort by name. The classroom tab's collection name starts with "~", and that still has to sort after the others so its close runs last. The cast to IReflectionMethodInfo assumes reflection-based discovery, which is what xUnit uses for ordinary [Fact] methods here. If that assumption ever fails, the cast throws. It does not misorder anything silently. Declaration order also settles the duplicate T1_ question, since no two methods now need a unique sortable prefix.

Other things have to move with this. The TestCaseOrderer attribute on ClassroomTabTests and the assembly-level TestCollectionOrderer both name the orderer by string, so the compiler won't catch a stale "ByName". Both strings need to change to "IxlaZa.Wms.Tests.InOrder" in the same step. The P-prefixes in ClassroomTabTests come off as well. Both class summaries will describe what the code does rather than "jobs". Any filters or scripts that select tests by their old prefixed names still need a look.

For verification, the full suite should run with the ClassroomTabTests methods in written order. StartAsksToRetryAndNoDisablesThenAConnectBuildsTheTab should run first, with the later tab tests after it and the close at the end. That collection should still run after the TeacherProgramTests collection. The TeacherProgramTests should pass unchanged, since only their names change.